When the calibration form fills in its rows, columns, width and height boxes from the stored values, the boxes end up showing wrong or mixed-up numbers. The four boxes should show exactly the stored calibration values, so that opening the form does not silently change the calibration.

Right now the else branch writes _CalRows, _CalCols, _CalW and _CalH into tbRows, tbCols, tbWidth and tbHeight one box at a time. The comment I'm adding states the cause. Setting any of these boxes fires TextChanged, and that handler probably reads all four boxes back into the fields. So once tbRows is set, the handler parses tbCols, tbWidth and tbHeight while they still hold old text, and that overwrites _CalCols, _CalW and _CalH before they are written out. Each later assignment then writes a value that has already been corrupted.

I take local copies of all four fields first and then assign from those locals. I'm keeping the change this small rather than detaching the handlers or adding a suppression flag. Handlers still fire after each assignment. The fields may pass through in-between states, but the last event reads four consistent boxes. I still need to check the TextChanged handler itself. A test should put distinct values in the four fields, run this branch, and check that each box and each field ends up with the original values. Width and height should be compared at the "0.0" formatting.